The event menu code (and its siblings) refers to organization friendship ranks under names that don't agree with each other, such as an "Enemy" rank here and a "NoProblem" rank or a different type name elsewhere. So it doesn't build. I want one consistent set of friendship ranks, ordered to match the friendship text columns, so the worst-relationship checks work again.

In this file, three spots test whether the player's relationship with another org is at the bottom rank, and all three use FP_FriendshipRank.Enemy. Two pick situation index 0 for the invite and participate confirmation text. The third, the method that reads GetOrgFriendship and GetOrgFriendshipRank for org_id, sets friendship_f to true. Other files use different member names or a different type name for the same value, so the references don't line up. I'm settling on a single FP_FriendshipRank whose order is the column order of FP_StringData.OrgSelect_Friendship, from Estranged to Partner. Callers cast the rank to an index and compare it with <=, so the order matters more than the names.

I could have kept Enemy as an alias, but two names for one value would keep the vocabulary split. So these three checks become Estranged. The FP_ParamUtil check that used NoProblem, and FPM_OrgInfoWindow's type, need the same fix. The NoProblem check probably meant the worst rank, but its branch returns false, so that intent needs a look. A test should pin Estranged to column 0 and confirm all three checks here fire only for Estranged.